The battle and skill tests each build their own saved party of heroes, and the two copies have already drifted apart. The skill tests only accept plain Normal hero ids, not the "Type/id" form. One shared way to seed a party is wanted, so that both test classes save heroes identically and any fix lands in both.

Right now BattleTests seeds the party inline. It creates a temporary MyHeroes object and, for each entry, splits the string on '/'. The last part becomes the id, and the type is the first part when there is more than one part, otherwise "Normal". Each hero is marked ongame with onGameidx and takeIdx set to its index, the given exp, and "0" equipment. It is saved as hero_1, hero_2 and so on, and then the object is destroyed. SkillTests repeats almost the same loop but always writes type "Normal" and passes the raw string as the id. So a typed hero in a skill test would end up stored with its slash in the id.

I am moving the BattleTests version, with its split and type handling, into the Play helper class as Party(exp, heroes), and calling it from both tests. I am not keeping a per-test variant. For plain ids the split gives one part, so SkillTests behaves as before. The tutorial flags, level, stage and heroCount settings stay in each test. A test should check that "Type/id" saves with that type and that a bare id saves as Normal.